Two test files each carry their own copy of the trick that captures what the native engine prints to standard output when AboutBox runs. The copies differ: one leaves a temp file behind and never restores stdout if AboutBox throws. The other only checks that something was printed. I want one shared, reliable capture that both tests use, and I want the button test to check what the About text actually says.

Right now the label test declares dup, dup2 and fflush itself. It redirects fd 1 into a FileStream over a temp file, calls label.AboutBox, flushes, and restores fd 1. There is no try/finally, so if AboutBox throws, stdout stays pointed at the temp file. It also doesn't flush before redirecting, so C output still sitting in the buffer could end up in the capture. The temp file is never deleted. The driver test does the same job differently, with open and close on raw descriptors, and only asserts that the output isn't blank.

I'll move a single helper onto UiThread, NativeOutput(Action). Both tests already use UiThread, and capture is a process-level concern. The helper flushes before and after, restores fd 1 in a finally, reads the file and deletes it. Both tests call it from inside their UI-thread callbacks with method groups. The unused usings go away. The button test should then assert on "Copyright" rather than on non-empty output. The label test keeps pinning the product name, version and copyright line.